In LoadAdditive, the callback for the additive scene load is named PAction and takes a parameter called b. Neither name says what the method does, so the load flow is hard to follow. Give them descriptive names without changing behaviour.

Right now LoadAdditive starts LevelOperations.LoadSceneAsyncAdditive("AdditiveScene", PAction) once, guarded by AdditiveSceneLoaded. PAction(bool b) changes to "Main Menu" when b is true and otherwise takes the fallback branch. The LoadCallback coroutine waits 0.5 seconds and then calls PAction(status). The names PAction and b explain nothing. I'm renaming them to OnAdditiveSceneLoaded and loaded, which matches the doc comment and reads like an event handler. I'm keeping the method signature, the bool argument and the body logic the same so the delegate passed to LoadSceneAsyncAdditive still fits.

Both the StartCoroutine call and LoadCallback have to switch to the new name. I should also search the project for other uses of PAction, such as inspector-wired events or reflection strings, because a rename would break those silently. LevelEvents.OnReady gets the same kind of cleanup, with its parameter i becoming pResourceLayer. A test only needs to confirm the behaviour is unchanged: a true result loads "Main Menu", a false result runs the fallback, and a second trigger is ignored.